The Heroic mode description on the battle board says "Fewer tower levels". That no longer matches what Heroic plays like, so players get a wrong idea of the mode before they pick it. The description should say "All tower levels" and keep the other two lines as they are.

When Heroic is chosen, MenuTests clicks UI Root/BattleBoard/Modes/Heroic and expects the description "Elite waves\nFewer tower levels\nNo lives to spare". The mode probably no longer caps tower levels, so the middle line misleads. The text itself most likely lives in a localisation or mode data file, which I still need to find and edit. The fix is to change that text and the test. The test should follow whatever string the game shows.

I only change the middle line, to "All tower levels". "Elite waves" and "No lives to spare" stay as they are, and so does the line order with its \n separators. The rest of the test stays the same too: ShowMore must still appear, and the DifficultButton must still cycle through hard and normal. The assertion pins down the exact description string, so any later wording drift breaks it loudly. Other tests in the project change in the same effort, but they are separate from this text.